Custom switches misbehave when the same renderer is given a new element. After that, each toggle runs the checked-change handling more than once. Disposing a renderer that has no native control can also throw. Toggles should be handled exactly once, and disposal should never fail.

When the element is a CustomSwitch, the renderer tints ThumbDrawable and TrackDrawable with a Multiply colour filter and then attaches OnCheckedChange to Control.CheckedChange. That block probably runs every time the element changes. Nothing stops it from attaching the handler again, so a reused renderer ends up with several subscriptions, and one toggle runs OnCheckedChange several times. Dispose also reads Control unconditionally. If the native control was never created, or has already been cleared, that line throws before base.Dispose runs.

I could track a flag, or unsubscribe in the old-element path. A simpler fix is to detach right before attaching. Removing a handler that was never attached does nothing in C#, so the first pass is unaffected. I'll update the comment to say the handler is attached once however often the element changes. Dispose gets a null check on Control before detaching.

A test should swap elements on one renderer, toggle the switch, and check that OnCheckedChange's effect happens once. It should also dispose a renderer without a control and expect no exception.